The base class no longer compiles against XNA 4.0. It still sets a minimum pixel-shader profile and toggles depth buffering through the old render-state API, and both are gone in 4.0. The game should build again and behave as before: hardware that is too weak is rejected at startup, and 2D sprites are drawn without being clipped by depth. Other code also needs named indexes for the camera view and the content managers.

Right now `cBase` sets `GraphicsDeviceManager.MinimumPixelShaderProfile` to `ShaderProfile.PS_2_0`, so devices below pixel shader 2.0 are refused. In `Initialize` it turns depth testing off with `GraphicsDevice.RenderState.DepthBufferEnable = false`, so the 2D layer drawn after the 3D pass is not cut in z. In 4.0 both of these are replaced. The startup gate becomes `GraphicsProfile`, and I set it to `HiDef`. That bar is higher than PS 2.0, so some devices that passed before will now be rejected. `Reach` would accept more hardware, but its feature limits are probably too tight for what the 3D side uses. For the depth part, the device-wide switch becomes an immutable state object, so I assign `DepthStencilState.None`, which turns off both the depth test and depth writes.

Because state objects stay set until something replaces them, I still need to check that the 3D pass sets its own depth state before drawing models. `SceneManager2D` already passes `DepthStencilState.None` to `SpriteBatch.Begin`, which matches this. The new `cJuego` builds four content managers, and other code probably refers to `cBase.tView` and `cBase.cContentManagersIndex`, so I declare those enums here. For now they only name view 0 and content managers 0 and 3. A check should confirm three things: a device without HiDef is refused at startup, 2D sprites are not clipped by 3D geometry, and index 3 resolves to the level-explanations manager.